Several raster add-in source files carry using directives that nothing in them references, such as ArcGIS.Desktop.DataSourcesRaster.MapTools and ArcGIS.Desktop.Framework.UI. They add compiler and IDE noise and suggest dependencies that do not exist. The import lists should contain only namespaces the code actually uses.

This file imports ArcGIS.Desktop.DataSourcesRaster.MapTools and ArcGIS.Desktop.Framework.UI, but I believe no type from either namespace is used in its body. The same pattern recurs across the raster project: MapTools, Extensions, Gestures, assorted Internal namespaces and a static import of EventingSketchTool are imported but apparently unreferenced. The likely cause is that code moved or was refactored and the imports were left behind. That makes the real dependencies hard to read and clutters the build with unused-using warnings.

I am only deleting directives and not touching any logic, so the one risk is removing a namespace that is still needed. That can happen through extension methods, a type that resolves only via that import, or ambiguity resolution. Aliases such as OMDM stay as they are. No behavior changes, so there is nothing new to unit-test. The check that matters is a clean build with no new errors, and I should confirm there are no fresh ambiguities with the internal Mapping namespaces.